Monsters in the generated dungeon do not open doors: they walk into a closed DungeonDoor and stop against it. Doors should react as a monster comes up to them, before it is pressed against the door body. The player's look-at and interaction with the door must keep working as it does now.

Right now the door prefab built here has a single non-trigger BoxCollider, centred at (0, 1, 0) with size (1, 2, 1), plus its key pool. Nothing on the door is a trigger, so a monster's collider only ever touches the solid box and no trigger message reaches the door. A monster probably needs to be noticed a little before contact. So I add a child BoxCollider set as a trigger, a tile wider than the door at size (2, 2, 2). I put it on the "PropTrigger" layer so the player's look raycast passes through it and the solid door collider still gets the hit. Trigger events need a Rigidbody on one side. Monsters may not have one, so I give the door a kinematic Rigidbody. That also routes the child's messages to the door object.

It still needs checking that the "PropTrigger" layer exists, because NameToLayer returns -1 otherwise. I also need to check that the door's script actually handles the trigger and tells monsters apart from the player. A test should show a monster reaching the trigger opens the door, and that the player's aim at the door still lands on the door itself.